The generated event-callback classes wrap their work in try/catch blocks that discard exceptions. One example is the RoleSelect stage-enter handler that calls InitRoleSelectStage. When a step fails, such as a bad cast or a missing UI form, nothing is recorded, so failures are invisible and hard to diagnose. These handlers should report the failure with enough detail to trace it, while still not crashing the caller.

Right now Invoke in this RoleSelect callback runs the debug-gather blocks and then calls InitRoleSelectStage on stage cast with "as" to Client.Stage.RoleSelect. If the stage is some other type, that cast gives null, the call throws, and the empty catch(Exception) throws the error away. The doc comments at the top of the file and on Invoke describe that silent swallowing. The callback still has to end without throwing, because it matches FStageEnterCB and is wrapped by EventCall. So I keep the catch and write the exception to the log there. I don't rethrow it.

For the log call I use CCore.Log.FileLog.WriteLine with a message that begins with the class name, so an entry can be traced to its handler. The message ends with ex.ToString() so the stack trace is kept. I pass true as the second argument, and I use the same form in every sibling EventCallBack handler, including ones that catch System.Exception or use a bare catch. The comments that say "swallows" or "silently" need updating to match. A test should pass a non-RoleSelect stage and check that Invoke returns normally and that a log entry naming this class appears.